When the app finds an update, it downloads the updater or PDF file from whatever address it is given and then runs or opens it. Nothing checks where that address points, so a file from any host is fetched and started. It should only download and start an update when the address has the same scheme, host and port as the user service the app already talks to. Any other address should be refused before anything is downloaded, with a clear error that names the host involved.

Both download branches, one for the `updater` address and one for `pdfFile`, now pass `new Uri(...)` straight to `DownloadFileWithProgressAsync`. Whatever that string holds is fetched to `nameOfLoadedFile`, and the result is later started. I want one helper that both branches call instead of `new Uri`. It parses the address and compares it with the user service's base address, which probably comes from `StringTable.GetText475()`. If they differ, it throws before the `WebClient` request begins. It belongs next to the download code so neither branch can skip it.

For the comparison I'll use `Uri.Compare` with `UriComponents.SchemeAndServer` and `StringComparison.OrdinalIgnoreCase`, not string prefix matching. Prefix matching can be fooled by hosts that merely start with the service host, and it is sensitive to case and to trailing slashes. Comparing only scheme, host and port means any path on the service is still accepted, and a host that differs only in case still matches. As far as I understand it, a default port written out explicitly compares equal to one left out, but a test should confirm that. I'll throw a `WebException` and put the offending authority (from `GetLeftPart(UriPartial.Authority)`) in the message. How the surrounding code handles that exception, and whether it falls through to `return true`, still needs a look. A malformed address still fails in the `Uri` constructor, just as it does today.

Tests should check that an address on the service host with any path is accepted, and that a different host, port or scheme each throws before any file is written.